The Tendering community project no longer compiles because of how `ContractDetailViewControllerGenerated` is declared. It is split across several files. Those declarations name different base classes: a Tendering-local `CommunityControllerBase`, one under the `Generated` namespace, and one in the Fenlalio library. One declaration is not marked partial at all. Several protected view-element fields, such as the compliance wages rows, cells, label and date box and the warranties table, are declared in more than one part. The controller should have one consistent base, `AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>`, and each member declared only once, so the project builds and the contract detail view works again.

Right now `ContractDetailViewControllerGenerated` is assembled from several files, and they disagree with each other. This file derives it from `AlneDex.Mvc.Community.Tendering.Controllers.CommunityControllerBase<ContractDetailViewModel>`. A sibling part uses a `Generated.CommunityControllerBase`. Another uses `Fenlalio.CommonLibrary.MvcLib.Controllers.Community.CommunityControllerBase`, and that declaration lacks the `partial` keyword entirely. The compiler rejects all of this. Partial parts may not specify different base classes, and a non-partial declaration of the same type clashes with the partial ones. On top of that, this file declares protected backing fields that other parts also declare. Examples are `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable`, `_trComplianceWagesPercentageRow`, `_lblComplianceWagesStartDateLabel`, `_tdComplianceWagesStartDateFieldCell` and `_dtmbComplianceWagesStartDateBox`. Each duplicate is a "type already contains a definition" error.

The cause is that each generated part was written as if it owned the class. Each part declares its own base and its own copy of the element fields it touches. The fix is to give every part the same header and leave field ownership to a single place. Every part will derive from `AlneDex.Mvc.Community.CommunityControllerBase<AlneDex.Mvc.Community.Tendering.Models.ContractDetailViewModel>`. I pick that base because it is the shared community base for the whole area, not something local to Tendering or to the Generated namespace. I still need to confirm that this type exists with a single generic model parameter and exposes what the initializer methods rely on. One part spells the model as `global::AlneDex...`. That resolves to the same type, so it does not conflict.

In this file I drop all the backing-field declarations and keep the element initializer methods, such as the one for `dtmbComplianceWagesStartDateBox`. Those methods still reference the fields, so each field must be declared exactly once somewhere else in the class. Probably that is one consolidated part among the other files being edited. Before I call this done, I must check that every name these initializers use is declared once, not zero times and not twice. Some of these fields may be referenced only from this file. I considered the alternative of keeping the fields here and deleting them everywhere else. It breaks down because the overlap is not neat: a sibling part duplicates `_lblComplianceWagesStartDateLabel` and the date box but also adds `_nbxComplianceWagesPercentageField`. Parts that each own a slice of the fields would keep colliding.

While I am here, I remove usings this file no longer needs: `MvcBase.PageData`, `MvcLib.PageData`, `ContentData.XMLContentData` and `ViewElements.RazorCustomControls`. I must confirm that nothing left in the file uses a type from those namespaces. The element types (`MVCViewTableRow`, `MVCViewDateTimeBox` and the rest) come from `ViewElements.Elements`, and that using stays. Sibling files get the same treatment. That includes adding `partial` to the Fenlalio-based declaration and dropping usings that no longer apply there.

There are a few edge cases. The parts mix naming families: Wages, Works, Contract and Other. Only exact duplicates are conflicts, so I must not delete a Works or Contract field thinking it is a Wages one. `_fdsWarrantiesSectionP2GenTblFinancialSettingsWarrantiesTable` appears in at least three parts, and it still needs exactly one surviving declaration. Any hand-written `ContractDetailViewController` deriving from the generated class may override members of the old base. If the new base's virtual surface differs, those overrides need a look.

For verification, the main check is that the project compiles with no base-class mismatch and no duplicate-member errors. After that, a test should create the concrete controller and run the element initializers for the compliance rows and the warranties table. It should confirm that the fields are populated and bound to the same view elements as before. It should also confirm that the controller is assignable to `AlneDex.Mvc.Community.CommunityControllerBase<ContractDetailViewModel>`.